Two dictionaries holding the same key/value pairs are reported as unequal when their enumeration order differs, because keys and values are matched by position. Dictionary equality should depend only on whether each key maps to an equal value, whatever the insertion order.

Right now, once the earlier check passes, the dictionary branch turns iDicX.Keys and iDicY.Keys into lists and compares them with Equals<T1>. Then it does the same for the Values lists with Equals<T2>. Both comparisons go position by position in each dictionary's enumeration order. Enumeration order follows insertion and removal history, not content. So two dictionaries with the same pairs built in a different order compare as unequal. Comparing the value lists on their own is also wrong in principle, because it never ties a value to its key.

I'll iterate over iDicX and call TryGetValue on iDicY for each key. The result is true only if the key exists there and Equals<T2> matches the two values. I stop at the first mismatch. This leaves out Equals<T1> on keys entirely. Key equality now comes from the second dictionary's own comparer, which is probably what callers expect. Looking up in one direction is only enough if the preceding `result` check already confirms equal counts. I need to verify that. Tests should cover same pairs inserted in a different order, a missing key, and a differing value under the same key.